The FANUC communication layer no longer builds against the shared enumerations in Utilities. The driver factory and the callback-command setup refer to controller types and commands under names such as TYPE_FANUC_16, FANUC_30i, TYPE_TEST_PELVAVEL, SET_FAST_POLL_MODE and UPDATE_COUNTERS, and those names do not exist in the shared definitions. As a result nothing that depends on this layer compiles. The FANUC code should use the shared names. Every controller model must still get the same Ethernet or HSSB driver as before, and the same commands must still go through the callback path.

The FANUC comm mechanism does two things. DefineAdditionalCallbackCmds adds the fast-poll command and the counter-update command to m_callbackcmdsmap. The factory switches first on the connection type and then on def.CtrlrType to build a driver. On Ethernet that means Focas15i, Focas15_24AXES, Focas.Focas, Focas16, Focas30ie, Focas31it, FocasTest or PelvavelTest. On HSSB it means the matching _HSSB classes. Every case label uses upper-case names, all but FANUC_30i with the TYPE_ prefix, and the command names are upper case too. tagControllerType and eCommand in Utilities use lower camel case, like fanuc0im, generic and invalidcmd. So the labels point at members that do not exist, and the build fails.

I have two options. I could add the old upper-case names to the shared enums as aliases, or I could move this file onto the camelCase names. The Mitsubishi and the other comm mechanisms, the DataReader factory and ParseCtrlr are all being moved to the camelCase names. Aliases would leave two spellings for one thing. So I rename here as well. Some targets probably already exist in the shared enum, such as fanuc15im, fanuc16im, fanuc18im, fanuc30im, fanuc31it, fanucTest and pelvavelDemo. Others do not and have to be added to Utilities, because no existing member fits: fanuc16m, fanuc18m, fanuc31iLathe, fanuc30im_5axes, fanuc30im_6axes and fanuc15mTest. The same holds for setFastPollMode and updateCounters in eCommand, and for resetMachine, which another comm mechanism needs.

The mapping has to be one-to-one within each switch. If two old labels collapse onto one new member, C# rejects the duplicate case label. Worse, if I picked a near miss, a model would silently get a different driver. I keep each group exactly as it is. The 16/18/31i-lathe trio goes to Focas.Focas on Ethernet and Focas_HSSB on HSSB. The 16i/18i pair goes to Focas16 or Focas16_HSSB. The three 30i variants go to Focas30ie or Focas30i_HSSB. The two test types construct FocasTest with def.CtrlrType on both links. The fanuc15m case stays a bare break, so the plain 15 still yields null on Ethernet and HSSB, as the comment says.

I am appending the new tagControllerType members after none, and the eCommand members get explicit values 65 to 73. That way no existing numeric value shifts. That matters if these values are persisted or exchanged with anything outside the process. One point still needs a look. Any code that loops up to lastcontrol, or treats none as the last member, will not see the new controllers. Whether that matters depends on how those bounds are used elsewhere. The explicit eCommand values also need checking so they do not collide with members earlier in the enum.

Beyond this file, every other reference to the old names has to move in the same pass. That covers the Mitsubishi mechanism, the other mechanisms that touch the immediate and callback maps, the DataReader driver factory, and ParseCtrlr, whose default is now none. A build of the whole solution is the real check that nothing is left. The comments in the switch still mention TYPE_FANUC_15 by its old name. That is harmless, but I may tidy it.

A test should pin down the factory table. For each controller type in these switches, and for both Ethernet and HSSB, it should check the concrete driver type returned. It should check that fanuc15m gives null on both links. It should check that the test and Pelvavel types receive the controller type they were built for. It should also assert that the callback map contains the fast-poll and counter-update commands.